The user-details proxy cannot yet carry everything that BAPI_USER_GET_DETAILS returns. Callers can read addresses and similar data, but they have no typed way to get a user's assigned profiles, the receiving systems, the reference user, the lock status flags, SNC data, licence classification (globally and per system) or the company. This blocks anyone who wants a full picture of a user. The missing pieces should be usable like the existing ones: typed fields named after their ABAP counterparts, typed table rows, and correct layouts for both non-Unicode and Unicode systems.

The UserGetDetails namespace already holds hand-maintained SAP connector types. Each structure derives from SAPStructure and carries an RfcStructureAttribute with AbapName, Length and Length2. Each field has an RfcFieldAttribute with its RFC type, both lengths and both offsets, plus an XmlElementAttribute that keeps the ABAP name. Each table derives from SAPTable, reports its element type, creates new rows, and offers a typed indexer with Add, Insert, IndexOf, Contains, Remove and CopyTo. The namespace ends right after the last of these definitions. The remaining parameters of the BAPI have no types, so the proxy cannot marshal or expose them.

I'm adding the missing definitions in the same style. Profiles come back as a table, so I need a BAPIPROFTable around BAPIPROF. BAPIPROF itself probably already exists in the namespace, but that still needs a look before relying on it. Receiving systems and per-system licence data are also tables, so they get a structure plus a table: BAPIRCVSYS/BAPIRCVSYSTable and BAPIUCLASSSYS/BAPIUCLASSSYSTable. The reference user, lock state, SNC data, licence class and company each come back as a single row, so BAPIREFUS, BAPISLOCKD, BAPISNCU, BAPIUCLASS and BAPIUSCOMP get only the structure. I'm keeping the typed-collection pattern rather than a generic list. Callers of the existing tables expect the same members, and the connector relies on GetElementType and CreateNewRow.

Layout numbers are where mistakes hide. Character fields double in the Unicode layout, but the BCD field COUNTRY_SURCHARGE keeps Length=2 and Length2=2. In BAPIUCLASS, SUBSTITUTE_FROM therefore sits at Offset=6 and Offset2=10, not 12. SUBSTITUTE_UNTIL, SYSID and CLIENT follow at 14/26, 22/42 and 30/58, which gives totals of 33 and 64. BAPIUCLASSSYS is the same layout behind a 10/20 RCVSYSTEM, so its totals are 43 and 84 and its offsets shift by 10/20. BAPISLOCKD is four one-character flags (WRNG_LOGON, LOCAL_LOCK, GLOB_LOCK, NO_USER_PW) at consecutive offsets, for 4/8. BAPISNCU is GUIFLAG plus a 255-character PNAME, for 256/512. The date fields use RFCTYPE_DATE and map to string, matching how dates are probably handled elsewhere here. COUNTRY_SURCHARGE maps to decimal with Decimals=0.

Alongside this, the generated table classes elsewhere in the namespace spell types in full, such as UserGetDetails.BAPIADTEL. I'm shortening those to plain BAPIADTEL and BAPIADTLX so they read like the new tables. The behaviour stays the same because they already live inside the namespace. The other proxies being added, the user-list types and a TAB512Table in the common namespace, are separate and don't touch these types.

Other things still need checking. The function proxy class for BAPI_USER_GET_DETAILS probably has to declare the new parameters with these types and the right directions, import or table, and I need to confirm that wiring. Any existing code that faked these parameters with untyped data would also need updating.

A test should check that, for each new structure, the field lengths add up to Length and Length2. Each field's offset should equal the sum of the fields before it, in both layouts. This matters most for the BCD case in BAPIUCLASS and BAPIUCLASSSYS. Each table's CreateNewRow and GetElementType should return the matching structure type, and the indexer should round-trip a row. XML serialization should produce the ABAP element names such as REF_USER and COUNTRY_SURCHARGE, unqualified. If a test system is available, calling the BAPI for a known user should fill the lock flags, licence fields and profile rows without marshalling errors.